The terminal screens and the employee import have nothing in this class to ask about the allowed counts. Adding or restoring a terminal, and importing employees, need the same answers the single-employee screens already get, so every path follows one rule.

Today DemoVersion offers employee checks, and the restore variant simply passes through to DVCheckEmployeeCreation. Terminals have no equivalent. The employee import needs the number of live active employees rather than a yes or no, because the caller adds its batch size before it compares. I want to mirror that shape. I'll add a terminal creation check that relies on the new intTerminalCreationCount in TerminalDatatypeEventData. The restore check will delegate to the creation check, as the employee pair does. The import method will return ActiveEmployees().

The mode parameter goes unused here, just as it probably does in the existing employee checks. I keep it so all the signatures stay alike. The terminal and import screens still need to call these methods, and that wiring needs a look. Tests should confirm that restore and creation always agree. They should also confirm that the import method returns the active-employee count and that soft-deleted terminals are not counted.